AsientoCabGasto's constructor spells its entry-type parameter with a fully qualified path through a Lornezo root namespace that probably does not resolve here, which can stop the project from building. The type should resolve like the rest of the code, so the accounting processes and tests compile.

The constructor of AsientoCabGasto takes the exercise, the entry date, the entry type and the grouping-by-bank flag. It passes the first three to the base constructor and keeps AgruparPorBanco. Only the entry type is written out in full, as Lornezo.Business.BusinessEnum.enumDiarioTipoApunte. It is unclear why that root appears. The test helpers in this project reach other business types under Cyrinex.Expertis.Business, so the Lornezo path is probably a dead reference, and nothing else in this class depends on it.

I will refer to the enum as BusinessEnum.enumDiarioTipoApunte and let the file's imports or root namespace resolve it. I still need to check that BusinessEnum is reachable from this file, and that the base class's constructor takes that same enum type. Otherwise the call to MyBase.New would break. Any other file that spells the same path in full needs the same fix. The first test is that the project builds. Beyond that, creating an AsientoCabGasto with an entry type should keep AgruparPorBanco as given.